The gameplay code picks graphics from GoGoRescue.image, and Game.RequestGFX asks for them, using bare integer slot numbers: 3, 4, 41, 8, 90 and many more across the GamePlay files. Nobody reading the level-complete screen, the rewind bar or the touch scrolling can tell which picture a number means without checking the asset list. One mistyped digit silently draws or loads the wrong sheet. Each graphics slot should be referred to by a readable name, used the same way everywhere. Nothing should change in what is loaded, drawn or where it is drawn.

Right now this part of GamePlay prepares and draws the level-complete screen using literal slot numbers. It clears the requested graphics, requests the common list, then requests slots 3, 4 and 41 before unloading surplus graphics. The centring offsets lc_gap_x and lc_gap_y are taken from the size of image 3. The drawing loops then place frames of image 4 as running lights along the top at y 120, the bottom at y 480, and the two sides at x 720 and x 80. The rewind setup measures image 90 to get rb_bw and rb_bh. The touch-scroll code uses the element height of image 8 as its edge margin. Nothing in the code says what those numbers stand for. Even the nearby comment has to speak of "image 3" and "images 3 and 4".

There is no bug in behaviour here. The trouble is readability and the risk when editing. The same slot numbers show up in several partial GamePlay files. Image 8 is the arrow sprite both here and in the arrow-pointer drawing elsewhere, and image 90 is the rewind bar both here and in the rollback renderer. A wrong number anywhere compiles without complaint and simply loads or shows the wrong art.

My plan is to swap each literal for a named constant that gives the slot's meaning. In this file that means GFX_LEVEL_END for 3, GFX_LEVEL_LIGHTS for 4, GFX_SMOKE for 41, GFX_RB_BARS for 90 and GFX_ARROWS for 8. The same swap goes into the other GamePlay files, covering the look-around overlay, intro border, background, block/floor/ladder sheets, touch bubbles, minimap, rewind clock/arrow/death icons, debris and medals. One idea is to wrap each image in an accessor method, but that adds indirection and changes how images are reached. Another is an enum, but that would need casts at every array index and at every RequestGFX call, which take int. Plain integer constants keep every call site exactly the same except for the spelling. They can also go inside the medal arrays bigMedals and smallMedals and into the RequestMapGFX base arguments.

The risk to watch is the value of each constant. It must equal the number it replaces exactly: 3, 4, 41, 90, 8, and all the others in the sibling files. Otherwise drawing shifts without any warning. I also have to keep the expression shape in the centring lines. The subtraction comes before the >> 1, as the comment already says, so putting in an identifier must not add or move any parentheses. The comments that mention "image 3" and "images 3 and 4" might be clearer if they used the names, but they stay correct as they are.

The constants need to be declared once, probably in a shared part of the GamePlay partial class or somewhere GamePlay can reach, so that every partial file resolves them. I still need to check that no existing field or constant already uses names like GFX_ARROWS. I also need to check whether other classes, such as Game.commonGFX or Menus, hard-code the same slots and should share the names.

As for testing, the best safeguard is a small check that each GFX_ constant equals its old literal, at least for the slots used here: 3, 4, 41, 8 and 90. A quick manual run through the level-complete screen, the rewind bar and edge scrolling should also look the same as before. The lights ring and the medal still need to land in the same places.